The operator windows and mutation panels have three faults. With Auto Adjust off, a chosen operator's row in the weight windows still shows the weight label, where it should show the text box for typing a weight. An operator that is dropped should show nothing. The RandomSwap and RandomSlide settings panels accept percentages their routines cannot handle, so a user can set values that break the mutation on a 30-city tour. The pause test sometimes fails for timing reasons. The goal is panels that allow only workable values, rows that match the Auto Adjust setting, and a pause test that gives the same result every time.

In the weight-window test I set a text value on the PMX row and check that the trackbar follows. Nothing yet checks what a row shows when it is ticked or unticked. With Auto Adjust off (the state this test assumes), ticking Cycle's SecondaryCB should show its MyTextBox and hide MyLabel. Unticking PMX should hide its text box, label and trackbar. The handler change makes the two depend on the form's AutoCB, and this test pins that behaviour down.

For the mutation panels, I could clamp inside the routines. But RandomSwap's second block and RandomSlide's Pnt1 bound are real limits, so it is better if the panel never offers a value past them. So the panels get a per-operator maximum, 33 for RandomSwap and 90 for RandomSlide, and the other forms keep the optional default of 100. The test calls Mutation.SetMasters, sets AlleleCount to 30 and builds an identity tour. For each of the two panels it opens the panel with MyButton, pushes TopNUD and BotNUD to their maximum and presses Finished. This is the worst case a user can reach. It then runs both routines 100 times and asserts that the first AlleleCount alleles are still a permutation of 0 to 29. Any crash or lost city fails the test. I take only the first AlleleCount alleles because the array is probably longer than the tour.

In the pause test, Case 5 clicks Pause and Case 6 records HeldAt and the status at once. But several ticks can arrive in one DoEvents, so Case 6 can run before the engine has taken the pause. Then HeldAt is wrong and the later comparison becomes unreliable. If pausecounter is still 0, I set Step1 back to 5. The next tick moves it to 6 again without clicking Pause a second time, so the test waits until the engine is actually held.